VIP birthday-month benefits only apply on the member's exact birthday, not across the whole birthday month. When the month-benefit parameter (pos_vip_birthmonth) is on, a member should get the month flag on any day of their birth month. This should hold for both lunar-calendar and Gregorian birthdays. Today a customer who shops earlier or later in their birthday month misses a promotion they are entitled to. The exact-day birthday flag should keep its current behaviour, and the existing log messages should still record the month flag.

In the birthday check, ls_birth is the member's birthday as "MMdd". For lunar birthdays the code compares it with sheetDate. For Gregorian birthdays it compares it with ls_currday. The month test compares the first two characters of each string and also requires Models.GAccParam.pos_vip_birthmonth == "1". The problem is that this month test sits inside the exact-day branch. Once the full MMdd strings are equal, the month prefixes are equal too, so ls_birthmonth_flag can only ever be set on the birthday itself. The month feature is then just a copy of the day flag.

The fix is to take the month condition out of the day branch in both the lunar and the Gregorian paths, so the two flags are checked on their own. I am keeping the Substring(0, 2) comparison as it is. The format "MMdd" makes the first two characters the month, so no extra parsing is needed. I am also updating the comment, which currently describes the buggy behaviour. Setting ls_birthday_flag still needs an exact match. The log lines stay where they are and now report the corrected month flag.

I should check how the code after this block uses ls_birthmonth_flag alongside ls_birthday_flag, and whether vipInfo.bth_flag limits how often the benefit can be used. Firing the month flag on every day of the month may need such a guard so the benefit is not granted repeatedly. Tests should cover four cases for both lunar and Gregorian birthdays: a different day in the same month with the parameter "1", where only the month flag is set; the exact birthday, where both flags are set; the same month with the parameter not "1", where the month flag is not set; and a different month, where neither flag is set.